The row type that every table row is stored as is called KHJ, an unclear name that says nothing about what it holds. It appears throughout the undo/redo handling, the paste and shift logic, row creation and saving, while its sibling for columns is already called ColumnData and its interface is IRowData. Reading or reviewing any of this code means remembering what KHJ stands for. The row type should be renamed to match ColumnData and IRowData, everywhere it is used, including comments, with no change to how rows behave, how they are keyed or how tables are saved.

This method applies a recorded task item back to the table. It checks the item's target as a YGD, then as a KHJ row, then as a ColumnData column, then as a BBD cell change. Each check is an independent "as" cast. The row list ctm holds KHJ values. Insertions, removals and range shifts cast through object to KHJ, and a foreach over ctm widens or narrows every row. At the end the method rebuilds cto as a dictionary from ctm keyed by Key32. The helper IsBeforeCurrentKey and the nested EKD class with its static Func fields and key and racking accessors are all typed on KHJ as well, and GetRegionRowIndex casts to it.

Nothing here is broken. The problem is legibility. Next to ColumnData and IRowData, KHJ is the one opaque name, and the comments have to work around it, as in "a KHJ row". I am renaming the type to RowData. That gives a clean pair with ColumnData and ties it to IRowData, which it implements, since filRowData casts an IRowData straight to it.

I considered adding a using alias or a thin subclass named RowData so the old name could stay. An alias only helps inside the file that declares it. A subclass would change what the existing "as" casts and the (KHJ)(object) casts match, and new RowData instances would be a different type from the ones already in ctm. A plain rename across the codebase is the only option that leaves behaviour identical. So every declaration, cast, generic argument, constructor call and Func signature moves to RowData. That includes ToDictionary<RowData, Key32>, the List<RowData>.Enumerator loops in the sibling apply code, the constructions in the row-creation and shift code, and filRowDataInternal and SetRowValue.

The (RowData)(object) double casts stay exactly as they are, because they carry runtime type checks and dropping them is a separate decision. The comments need care too. The note in filRowData that the cast throws InvalidCastException for any IRowData that is not the row type should name RowData, and so should the apply comment listing the kinds an item is tested as. I am leaving the BBD mention in that comment alone because it is about cell changes, not rows. The local variable still called kHJ in the range-shift code is cosmetic, and I will leave it for now rather than widen the change.

The main thing to check outside this file is anything that could depend on the type's name rather than on the type itself. The save paths in YGD take their element names from DataElement.Row.ToString() and string lookups, not from the class name, so the stored XML should not change. I still need to look for reflection, data-contract names or type-name strings that might have recorded "KHJ", because a rename would silently break those. I also need to grep the remaining files for KHJ so the build does not fail on a forgotten reference.

A test should pin down that nothing observable moves. Undo and redo of a row insert and a row remove should leave ctm in the same order with the same keys. A column insert and a column remove should still widen or narrow every row. After apply, cto should contain each row under its Key32. A save followed by a load should produce byte-identical XML compared with a save taken before the rename.